The PNG conversion paths decide whether to recompress images by checking the images quality setting against a bare 0. That hides what the check means and breaks silently if the enum values are ever reordered. The check should read as "not the original image quality" so that intent is clear and stays robust.

There are two places in this converter that compare SystemInfos.Singleton.ImagesQuality with the literal 0. One is the per-page branch that runs pngDevice.Process and then writes to a temp path from Path.GetTempFileName. The other is the combined-image PNG block, which compresses into place and falls back to the temp copy if compression throws or writes nothing. Both depend on 0 meaning "keep the original image". ImagesQualityEnum.OriginalImage is the named member for that, and I should check that it really holds the value 0 so that behaviour stays exactly as it is.

I'm using the enum member instead of casting to int. That keeps the comparison type-checked and makes it follow the enum if its values change. I'll also search the rest of the project for other comparisons of ImagesQuality against raw numbers. A test should pin down that the OriginalImage setting skips recompression on both paths, and that any other quality setting still recompresses.